In the port's party screen, opening a crew member's detail window and paging left or right to someone else, then choosing that person, only works if the chosen person's row is currently visible in the scrolled list. If the list has been scrolled so that their row is off screen, choosing them does nothing: the detail window's choice is silently dropped and they do not join the party. Choosing from the detail window should always add that avatar to the party, wherever the list happens to be scrolled.

In CityPartyAvatarSelectView, the detail window's selection handler first clears the Selection flag on every item. It then looks up the item whose Container matches the chosen avatar container among the live items. It calls OnJoinParty only inside the branch where that item was found. The scroll view recycles its rows, so only the visible rows exist as items. When the user pages in the detail window to an avatar whose row has scrolled off, the lookup returns null and the join never happens. The comment there even describes this as the rule: join only if the row is live.

The highlight genuinely depends on having a row object, but the join does not. It only needs the container the detail window handed back. So I keep the Selection = true inside the null check and move OnJoinParty out of it, so it runs unconditionally. I also reword the comment. I should still check that OnJoinParty works from the chosen container and not from the selected item. If it reads the highlighted row instead, calling it with no row selected would fail or send nothing, and the test would catch that.

The test needs more crew than the list shows rows for. I put all eight avatars on the ship and scroll the list until Daphne (avatar 301) has no live item. Then I open Gwen's (321) detail, page left to Daphne, and select. The test asserts that the candidates request carries avatar_id=301, that the detail window closes, and that no exceptions were raised.